Backstage controls such as the bitmap-image group button can be created with no id and no XML tag name. Id stays null until a caller remembers to set it, so a control can reach the generated backstage markup without the identity it needs. It should be impossible to make one of these buttons without an id, and it should always carry the correct element name.

Today BackstageGroupButtonBitmapImage has no constructor of its own. Its Id property is a plain auto-property, and the doc comment on it says outright that nothing assigns it, so it stays null until someone sets it. Name, which I take to be the element tag the control serialises as, also has to be set by hand. The fix is a constructor that takes the id and sets Name to "button". That matches what I'm doing for BackstageImageControl, the label control and BackstageButtonExpander, which all get constructors fixing their id and tag name. The outdated comment on Id goes away. I keep the setters public so object initialisers still work for the other properties.

Adding a parameterised constructor removes the implicit parameterless one. Every place that currently writes new BackstageGroupButtonBitmapImage() or uses an initialiser without an id will stop compiling and needs updating to pass the id. Any serializer or reflection code that expects a parameterless constructor probably needs a look too. A test should check that a constructed instance has the supplied Id and Name "button".